When several particle systems share a material but sit under different masked UI areas, they all end up clipped to whichever mask wrote last. The clip rect also leaks into the material asset itself. Each renderer should be clipped to its own mask's rect, and the shared asset should stay untouched.

Right now ParticleMask computes the world-space corners of its RectTransform into a clip vector. It then calls SetVector("_ClipRect", clip) on the sharedMaterial of every collected child renderer. That material is shared across everything that uses it, so two masks over particles with the same material overwrite each other's rect. In the editor it also dirties the asset. Switching to .material would fix the sharing, but it instantiates a copy per renderer, breaks batching and leaks instances unless I clean them up. A MaterialPropertyBlock gives per-renderer values without new materials.

I'll keep one block as a field to avoid per-frame allocation. For each non-null renderer I call GetPropertyBlock first, so that any other properties already set on that renderer survive, then set _ClipRect and SetPropertyBlock. The null check stays, now wrapping the whole sequence. The shader probably needs a look to confirm _ClipRect is a per-renderer property the block can override. A test should put two masks over renderers sharing one material and check that each renderer's block holds its own rect while the shared material stays unchanged.